The ballast diagnostics chart plots Ballast A and B under a "%" unit, but the values come out a hundred times too small. A 19 % ballast shows as 0.19. The chart should plot the percentage itself so the curve agrees with its unit label.

Right now, when the ballast control receives a ballast update, it inserts a point into Dcc_Ballast for index 0 (A, green) or 1 (B, blue) with the unit "%" and the value Ballast.Perc / 100. Perc already looks like a percentage: the test sets it to 19, and the unit string says "%". Dividing it again turns it into a fraction, so the series sits near zero and contradicts its label. One option is to keep the fraction and change the unit, but "%" is what users read, and both cases pass the same label. The simpler fix is to pass Perc as it is in both the A and B branches. Whether Perc is an integer or a double affects how the old division behaved, and I should check that.

The test should set ListBallast[0].Perc to 19 before the read, then reach into the chart's SeriesList. It should assert that the first point of the first series has the value 19. Nothing else in the update path, such as the view assignment or the statusStrip timestamp, needs to change.